The native spooler declarations (the winspool.drv imports, their structures and the managed wrappers) sit next to the public printing API, in the same namespace as the classes callers use. We want them moved into a namespace of their own, next to the printer handle type, so the public API stays clearly apart from the interop layer. The print job code that reads named job properties has to keep compiling and behave exactly as it does now: listing all properties, reading a single one by name, and dropping types it cannot convert.

Today the job code in namespace Lorvara.Printing calls the native layer through a class named Win32. GetProperties calls EnumJobNamedProperties to get a count and a native array of PrintNamedProperty entries. It copies each entry to a local, turns it into a PrintQueueJobProperty through Convert, and frees the array with FreePrintNamedPropertyArray only after every entry is done. GetProperty calls GetJobNamedPropertyValue into a stack PrintPropertyValue, converts it, and frees it in a finally block. Convert switches on ePropertyType for string, Int32, Int64, byte and buffer values and returns null for any other type.

The interop class now moves into namespace Lorvara.Printing.Win32, and it keeps the class name Win32. This is where the file breaks. Inside namespace Lorvara.Printing, the simple name Win32 now resolves to the child namespace, not to the class. So Win32.PrintNamedProperty, Win32.EPrintPropertyType and Win32.SzToString no longer name anything. Every reference has to go through the class inside that namespace, which means writing Win32.Win32.

I could instead add a using alias for the class, or a using static directive, and leave the call sites as they are. That would keep this file's diff small. But the other files taking part in the move, such as the partial PrintQueue with Info2 and the port capability properties, spell it out as Win32.Win32. A file-local alias would give readers two ways to name the same class. It would also hide which layer a call goes to. The explicit two-part name is a little noisy, but it matches the other files and says plainly that these are interop calls. So I qualify every use: the pointer and local declarations, the four native calls, SzToString, the Convert parameter type and each case label of the switch.

This change is about names only, and I have to keep the memory handling exactly as it is. The native array must still be freed only after every Convert call, because string and buffer values point into it. GetProperty must still free the value in the finally block after Convert has copied the data into managed memory. The early return of null when the enumerate or get call returns non-zero stays the same. So does the rule that unknown property types give null and are skipped in the list. The buffer case, where cbBuf becomes the array length and 0 gives an empty array, also stays as it is. None of this logic needs to be touched.

Other parts have to move with it. Any file in Lorvara.Printing that still says Win32.Something will fail to build in the same way, so I still need to check the rest of the project for unqualified uses. That includes the spooler helpers and anything that takes a handle from the new HPRINTER type, whose ReleaseHandle calls ClosePrinter. The compiler will list them, so a full build is the check.

For tests, the new printing tests already create a local queue through a fake printer configuration. A test of job properties should submit or find a job and check that GetProperties returns entries with the right names and values for string, Int32 and buffer types. It should also check that GetProperty gives the same value as the enumerated entry. A name that does not exist should give null from GetProperty, not an exception.